In the new-service window, the calendar does not jump to today's date when the view model asks it to. The window should react to that request so users can quickly get back to the current date after browsing other months.

Right now `NeueLeistungWindow_OnLoaded` is an async void handler that only awaits `Task.Delay(0)`, so it does nothing useful. `VmOnZumAktuellenDatumScrollen` exists in the window. Since the view model's `ZumAktuellenDatumScrollen` request never reaches the calendar, the handler is probably never attached to it. I will subscribe in the Loaded handler because the DataContext should be set by then. In the constructor it may still be null. I check it with a pattern match against `NeueLeistung2ViewModel`, so any other DataContext is simply ignored. The handler no longer awaits anything, so it becomes a plain void method, and the `System.Threading.Tasks` import can go.

The view model can outlive the window, so the subscription must be removed again. The doc comment states that Dispose detaches it. I still need to look at Dispose and make sure it really unhooks `VmOnZumAktuellenDatumScrollen`. A test should check two things: raising the event after load moves the calendar to the current date, and raising it after Dispose no longer reaches the window.